When the platform pairs power strips, the host receives them as child entities but learns nothing about what each one is. It gets no name, manufacturer, model, serial number or category, so it cannot label or sort them. The platform's own entity properties also never reach the host. The platform should publish a "managedDevices" property, keyed by each paired child's controller ID, that describes every published child. The property must stay current as children are added and withdrawn, so a host program can list the strips by name and category next to their outlets.

Right now `publish` only hands `publishChildren` the new extensions, wrapped as `ConfigurableDriverEntity`, along with the IDs being withdrawn. The platform keeps its own private `properties` dictionary, and `getProperties()` returns that. Anything placed there sits apart from the entity's inherited `Properties`, which is probably what the host reads through `GetPropertyValue`. So even if I added a descriptive property to that dictionary, the host would never see it. The constructor also passes `device.URL` to the base as the ID and sets `Entity = this` and `Base = this` by hand. The paired-model and relay-list extensions also set `Entity` and `Base` by hand, though they pass `device.ID` to their base.

The fix starts by dropping the private dictionary and having `getProperties()` return the inherited `Properties`, so the configuration side and the entity side share one store. The base is probably taking over the `Entity` and `Base` wiring, so I remove those assignments here and in `CPLLCSDKPairedModel` and `CPLLCSDKPairedListRelays`. The base then receives `platformNamespace` as the platform's ID instead of the device URL. While I'm in `getErrors`, I fill `ConfigurationItemErrors` with the indexer instead of `Add`. The indexer just overwrites a key if one is ever written twice, which `Add` might not tolerate, though how that type's `Add` behaves still needs a look.

I build the descriptive data inside `publish` itself, because every add and removal already passes through there. After `publishChildren`, I rebuild the whole map from `pairedList()`, filtered to entries marked `Published`. Each key is the extension's `ControllerId` and each value is a `PlatformManagedDevice` made from `UxCategory` and the device's name, manufacturer, model and serial. Rebuilding the full map is simpler than patching it entry by entry, and it cannot drift from the paired list. The property is created under the `managedDevicesKey` constant the first time publish runs, and later calls only replace its `Value`. I'd rather not create it in the constructor, because the pairing state isn't known until the first publish.

One edge case matters. A withdrawn child only drops out of the map if its `Published` flag is already cleared when `publish` reads `pairedList()`. I need to confirm that ordering in the callers. When nothing is paired, the value is an empty dictionary, not a missing property. The keys must match the `ControllerId` used for the child entities, or a host that looks up `managed[strip.ControllerId]` will fail.

A test should pair a few devices and then check that the property's keys equal the set of child `ControllerId`s and that each entry carries the right category and identity fields. After a device is removed and republished, the test should confirm its entry is gone. It should also check that `getProperties()` and `Properties` are the same dictionary, and that the platform's controller ID is now its namespace.